The main form's code carries leftover clutter that compiler and analyzer warnings keep flagging. It has locals that are assigned and never read, an array allocated only to be overwritten, a loop that casts each selected item and discards the result, a stray double semicolon, and key handlers that copy the pressed character into a one-element array and compare it against a bare 13. This noise hides real warnings and makes the handlers harder to follow. The form should read cleanly and behave exactly as it does today.

The form works, but several spots do needless work. At startup `allParameterValues` is created as a new two-element object array and is then replaced at once by the result of `mtbfCheckForUpdate.checkForUpdate`. That method already builds and returns its own `Object[2]`, so the first allocation is dead. `txtCustomerNr_KeyPress` and `txtPassword_KeyPress` both wrap `e.KeyChar` in a `char[] c` and then only read `c[0]`. The customer-number handler also sets `temp` to an empty string and overwrites it on the next line. The Enter check compares against `(char)13`, which tells the reader nothing about the intent.

The remaining items are unused values. The login path builds `result` from `_userNo` and `_password` and never uses it. The grid-selection path reads `Cells[9]` and `Cells[10]` into `ExecuteOnPOS` and `ExecuteOnMBS` through `ToString()`, then reads the same cells again through a `(bool)` cast to set `isPOSScript` and `isMBSScript`. The client-list fallback copies `txtSqlLoginName.Text` and `txtSqlLoginPassword.Text` into locals that the following call never receives. `btnMultiSelect_Click` starts with a loop that casts each entry of `lstBoxMultiSelect.SelectedItems` to `DataRowView` into a local that nothing reads. There is also a `; ;` after a column-alignment line.

My plan is to delete rather than restructure. I will declare `allParameterValues` directly from the method call. I will pass `e.KeyChar` straight to `mtbfValidateInput.inputKeyValidator` and declare `temp` from that call. I will compare against `(char)Keys.Return` so the Enter intent is visible. I thought about comparing `e.KeyChar == '\r'` or rewriting the check with `==`. Keeping `CompareTo` with `Keys.Return` changes as little as possible and still removes the magic number. The other helper classes get the same treatment in the same pass: dead `thisdts` datasets, pointless temporaries before a `return`, and, in the update checker, intermediate `onlineVersion` and `xmlURL_Online_Link` variables. This keeps the style consistent across them.

Edge cases decide whether each deletion really is behaviour-neutral. `Keys.Return` has the value 13, so the Enter comparison is unchanged. Reading `.Text` has no side effects, so dropping the SQL login locals is safe. For `ExecuteOnPOS`/`ExecuteOnMBS`, a null cell value would make `ToString()` throw. The `(bool)` cast that follows would probably throw on null too, so the failure mode shifts by one line, not away. The multi-select loop is the subtle one. Today a selected item that isn't a `DataRowView` would raise an `InvalidCastException` before anything else runs. After the change it would not. The list is probably bound to a `DataTable`, so its items should be `DataRowView`, but I want to check how `lstBoxMultiSelect` is filled before I rely on that.

Nothing else has to change for the form. The `checkForUpdate` signature still returns `Object[]`, and the callers index `[0]` and `[1]` as before. `inputKeyValidator` still receives a `char`. I do need to check that no other code in the form refers to the removed locals, which is easy since they were method-scoped. It is also worth confirming that the form's usings already bring in `Keys` from `System.Windows.Forms`.

Since this is a WinForms form, testing is mostly behavioural. In the customer-number box, an invalid key should still be blocked with the same error message, and Enter should still move focus to the password box. Enter in the password box should still trigger login. The update check should still read version and link from the returned array. Selecting a POS or MBS script row should still set the flags from cells 9 and 10. Multi-select should still run against the chosen client database. If `checkForUpdate` can be exercised against a local XML file, a unit test could confirm that index 0 is a `Version` and index 1 is the url string.